When an RI002 event arrives, or one of the other RI codes such as RI014 that resets the door state to 0, the door state row in STATES is updated. Its last_updated timestamp is written with a format that doesn't fit what that column and its readers expect. Door state timestamps should be stored as year-month-day hour:minute:second, so the last-change time for a door is recorded and read back consistently.

The door-state branches build an UPDATE on STATES for the address made from DriverId, ControllerID, SubControllerID and the suffix D1. They set STATE to '1' for RI002 or '0' for the reset codes, including RI014, and format evt.EventTime with UConstants.DATE_FORMAT_STRING for last_updated. That shared constant probably serves other purposes, such as display or logging. It likely isn't the sortable, database-friendly "yyyy-MM-dd HH:mm:ss" that last_updated needs, and that mismatch is probably why the stored timestamps are off.

I'd rather not change UConstants.DATE_FORMAT_STRING itself, because other code may depend on its current value. Adding a new constant is possible, but the narrowest fix is to pass the explicit format string at these two call sites only. The UPDATE text, the address building and continueProcessing = false stay as they are. One edge case: ToString with a custom pattern still uses the current culture, so the "-" is literal but the ":" follows that culture's time separator. I should check whether other writes to last_updated use the same constant and need the same treatment. A test should feed RI002 and RI014 events with a known EventTime and assert that last_updated equals the expected "yyyy-MM-dd HH:mm:ss" string and that STATE is 1 and 0 respectively.